The tree's Updates query should show the most recently modified item at the top, but the server ignores the sort it is given. The clients name a sort by its column's title, such as "Date Modified", and the server only accepts plain column names of the items' view. The ordering is lost, so recent updates do not come first. Sorts named by title should reach the server's ORDER BY, and an end-to-end test should show that they do.

In the service, each MantisItemQuerySort in miqf.Sorts is added to the ORDER BY only if IsSafeSortColumn accepts its Column. Clients fill Column with a display title like "Date Modified" or "Last Commented". A title with a space is probably not a plain column name, so the sort is probably dropped. Even when a title passes the check, it does not name a column of vwitems. I could change every client to send view column names, but the titles are what the clients already send. Translating on the server in one place is the smaller fix. So before the safety check, I map each title to its vwitems column through a static table, and pass any other name through unchanged. A client that already sends "ilastmodified" keeps working, and the check still guards the result. "Date Commented" and "Last Commented" both map to ilastcommented. A null Column stays null.

The test adds two items and modifies the second one before the first. It then runs QueryTreeNode.BuildQueryFilter for RecentUpdates through QueryItems and expects the item modified last, the older one, to be first. Because the item modified last was created first, the test fails if the query falls back to newest-first ID or creation order.